Several RSS addresses the site should offer don't reach the feed handler. There is no feed for search results, either overall, per content kind, or below a given item. There is no feed for the whole blog or for all blog comments. Comment feeds under wiki or post addresses also don't tell the handler which of the two they belong to. Readers want to subscribe to these lists, so each of these addresses needs to reach the RSS handler with enough context to build the right feed.

The routing table in Global_asax, m_arrRoutes, pairs regular expressions with rewrite targets. Several search patterns come first. "^search/?(\?|$)" sends to searchresult.aspx. "^search/([^/?]+)/([^/?]+)/?" treats two segments as parent and filter. Because of that, a request for search/rss/wiki would be read as parent "rss" with filter "wiki", and never reach rss.ashx. The same applies to blog comments. "^blog/([^/?]+)/rss" matches blog/comments/rss and sends it to rss.ashx with id=comments, which is wrong. The comment route for wiki and post captures the kind in $1 but only passes id=$2.

I plan to add explicit routes rather than special-case the generic patterns. The search feed routes go before the generic search routes and run from most specific to least specific: wiki or blog keep their name as action, "file" maps to action=files, any other single segment becomes an item id with deep=1, and a bare search/rss gives action=all. Each carries target=search. The blog/rss route and the blog/comments/rss route (action=comments, target=blog) sit above "^blog/([^/?]+)/rss", which only the blog/comments/rss route must precede. Blog/rss may also be caught by a broader blog route further down, which I still need to check. The wiki/post comment route gains target=$1.

rss.ashx probably has to learn target=search, action=all, the deep flag, and target on comments. That still needs a look. A test should rewrite each new address and check the exact target. It should cover ordering in particular: search/rss/wiki must not land on searchresult.aspx, search/rss/file must not be taken as an id, and blog/comments/rss must not yield id=comments.